The text description of the phone screen tells an agent or test only what is visible. It says nothing about what the game plays, such as looping music or one-shot sounds, or about which web pages it opens. Without that, audio behaviour and link taps cannot be checked through the text interface. The description should report these since the last look.

Right now Show and Run both build the screen text from Display.Describe alone, and Run returns "" when that text equals m_sLastShown. The engine already records Engine.PlayedClips and Engine.OpenedUrls. I want the description to also carry the sounds and pages that happened since the previous look. That means Game has to remember how far into each list it has already reported. I'll keep two counters and put a single private Describe in Game that both callers use. It appends Display.Sound and Display.Pages, each starting from its counter, then moves the counters forward. The counters belong in Game and not in Display because Display is static and has no per-session state.

One edge case: Run compares the new text with m_sLastShown. A fresh one-shot clip makes the text differ, so the change gets reported. After that the counter has moved on, so the same clip is not reported twice. Looping music is read from the AudioSources that are playing, not from the list, so it appears every time. With the sound off nothing should appear. Tests should check that the menu music shows in Show. After starting a game they should check that the start clip and the new music appear and the menu music does not. After turning the sound off they should check that there is no "sound:" line.